The MySQL web connection class in QuasaLin still uses the old Miderex prefix for its own name and for everything it touches: the form it reports to, the global helpers it uses for logging, encoding and number conversion, and the cursor and statement objects it returns. The rest of the library is moving to the Arb prefix. Until this class follows, it no longer lines up with the types it depends on, and callers see two naming schemes. The wanted outcome is the same class, with the same behaviour, named and wired consistently with the Arb-prefixed library.

Today MiderexConnectionMySQL does several things through Miderex-named types. It keeps a MiderexDbForm reference. It builds its login post string with MiderexDBGlobal.currectString64 and encodes each SQL request the same way. It parses the handshake version with MiderexConvert.StrToInt. rawQuery returns MiderexDbCursorMySQL, and compileStatement returns MiderexDbStatementMySQL. Counts and max values go through MiderexConvert.StrToInt32. All logging, including the five-line blocks after the image uploads, goes through MiderexGlobal.addMes and addError.

The need is a naming migration. Elsewhere in the project the shared pieces are being renamed: ArbDbForm, ArbDBGlobal, ArbGlobal, ArbConvert and ArbDbCursor already show up in sibling code. Once those renames land, this file either points at names that no longer exist or keeps the old prefix alive by itself. So I rename the class to ArbConnectionMySQL and switch every reference to the Arb equivalents: the form field and constructor parameter, the encoding, conversion and logging helpers, and the cursor and statement types it constructs.

I considered leaving the class name alone and changing only its dependencies, or keeping a thin MiderexConnectionMySQL subclass so old callers keep compiling. Either would leave two spellings for one concept, and the point of the migration is to get rid of that. A straight rename is the cleaner option, and the compiler will find every caller I miss.

Behaviour must not move at all. The error constants stay as they are, and so does the format of the post string. rawQuery still throws Error028 when isContact is false, and it keeps its retry: if building the cursor fails, it sends the query once more and throws Error024 on a socket error or an empty reply. The Count and Max SQL text stays the same, and isShowMesInfo still gates every log call. The ArbConvert and ArbGlobal methods I call need to keep the signatures and semantics of the ones they replace. I assume that holds for StrToInt, StrToInt32, currectString64, addMes and the two addError overloads, but I should confirm it rather than trust the names.

Other code has to move with this. The cursor and statement classes need the Arb names, and the statement's constructor has to accept this class under its new name, since compileStatement passes this. Every place that constructs MiderexConnectionMySQL or declares a variable of that type needs updating. Any lookup by type name in strings or settings would not be caught by the compiler, so I should search for the literal old name too. Some sibling types, such as MiderexGroupButton and MiderexDBQry, probably keep their old names for now. I will leave those alone rather than widen this change.

Verification is mostly a clean build of the solution, plus a search showing no remaining references to the old names of this class and its cursor and statement types. A focused test should pin the unchanged behaviour. rawQuery on an uncontacted connection should throw Error028. The count helper should build the same SQL with and without a where clause and return 0 when the value is missing. The handshake parse should still turn the version field into an integer through the renamed converter.